In the bonus popup, the private field that records which day's reward can currently be claimed is called `reward_container`. That name suggests a UI container or a reward object. In fact the field holds a day value taken from `s_megaBonusManager.sInstance.mlist_days`, and it is handed to the tiny bonus popup as `bonus_idToShow`. Anyone reading the claim flow has to trace every assignment to see what it means. I want the field named for what it holds, with the comments updated to match and no change in behaviour.

The field is private, so it cannot be reached from outside this class. It is written in two places, both inside the loops that check each day's claim window. The condition is that the current time is at least `time_claimed` and less than `time_claimed + 24*3600`. In the second of those loops the day is also marked claimable by setting `reward_Day_<day>_got` to 1. The field is read once, in the claim handler, where it becomes `bonus_idToShow` on the spawned `s_bonusTinypopup`. The name `reward_container` clashes with the `bonus_container_` transforms that the same loops look up, which makes the value easy to mistake for a UI index or a reference to a GameObject. What it actually holds is the day value from `mlist_days[i-1]`, taken from the last window check that matched.

I'm naming it `claimable_day`, because that describes both what is stored and why it is stored. I keep the type and the default as they are. The comment in the claim handler says the value is still 0 until a pass marks a day claimable, and that stays true, so only its wording changes to the new name. I'm not considering a wider refactor, such as passing the day directly or computing it when the claim happens. Either one would change when the value is captured, and this task is only about clarity. The field is private, so nothing outside the class should depend on its name. It is also not serialized by Unity, so renaming it does not risk losing inspector data.

The rename has to be complete: every write in both loops, the one read, and the comment. Otherwise the class will not compile, and that is the main thing to check. Behaviour should not change. A quick manual check is worthwhile: open the popup with a day inside its claim window, claim it, and confirm the tiny popup still receives the correct day id.